The contact detail view crashes with a null reference when a contact's source cannot be resolved, for example a merged contact whose original source no longer exists, or a contact whose sync status is missing. These cases should be handled gracefully, with sharing or editing treated as not allowed, so the detail screen keeps working.

In the permission check, orgSources is tested with Any(x => x.IsSyriVex() || x.IsDevice()). Nothing filters out nulls, so a source that GetSourceById cannot resolve probably ends up as a null entry and throws. For a single company or person, GetSourceById(Amo.Source) is dereferenced right away through source.IsDevice(). In the sharing code, the lambda over OriginalContacts already guards org against null, but x.SyncStatus.Equals("Success") still throws when SyncStatus is null. My fix is to skip null entries inside the Any predicate, return false early when the single source is null, and compare SyncStatus with == so that a null value just gives false.

I prefer guarding at each point of use over changing GetSourceById. Other callers may rely on it returning null, and that method lives in another file anyway. Returning false for an unresolved source is the conservative result and matches how the sharing lambda already handles a null org. A test should cover a contact with an unknown source, a merged contact containing a null resolved source, and an original contact with a null SyncStatus. Each should give false and not throw.